When display scaling is above 100%, the popup dialog owned by the main window misjudges whether a click landed inside the main window. Clicks inside it can be treated as outside, and the reverse. The hit test should be correct at any DPI setting.

Right now the handler reads System.Windows.Forms.Control.MousePosition, which gives physical screen pixels. It then checks that point against a System.Drawing.Rectangle built from mainWindow.Left, Top, ActualWidth and ActualHeight. Those values are WPF device-independent units, and the code also truncates them to int. At 100% scaling the two unit systems happen to match. At 125% or 150% they drift apart, and the error grows toward the right and bottom of the screen. So the rectangle and the cursor are in different coordinate spaces.

My fix is to turn the cursor position into DIPs with the main window's PresentationSource CompositionTarget.TransformFromDevice, then test it against a WPF Rect built from the unrounded window values. I could scale the window rect up to device pixels instead. But the transform comes from the window's own source, so it matches that window's scaling. If there is no source yet, I fall back to Matrix.Identity, which is just the old behaviour. Monitors with different DPIs could still be off, so that needs a look. A test should place the cursor near the far edge of the window at 150% and confirm it counts as inside.